The elapsed-time string helper (算時間差字串) gives wrong numbers once a span passes a unit boundary. A two-hour span comes back as "0 mins" instead of "120 mins", and a three-day span as "0 hrs" instead of "72 hrs". The number should be the whole span expressed in the unit the helper picks. Today's output is misleading, so these elapsed-time strings cannot be trusted.

The helper picks a unit by comparing the tick count against fixed thresholds. It then formats a property of the TimeSpan from tickEnd - tickStart. For the sec, mins and hrs branches it reads Seconds, Minutes and Hours. Those are only the component parts of the span, not totals. Two hours lands in the mins branch because it is under 600000000000 ticks, but its Minutes component is 0. Three days lands in the hrs branch, and its Hours component is also 0. The ms branch only covers spans under 10000000 ticks, under a second, so Milliseconds already equals the total there. The Days property already counts whole days, so the days branch is fine. I am leaving both alone.

I will divide Ticks by TimeSpan.TicksPerSecond, TicksPerMinute and TicksPerHour using integer division. I could use TotalSeconds, TotalMinutes or TotalHours instead. Those return fractions, which would change what the "n" & iDecimalPoint format shows. Integer division gives truncated whole units, matching how the days and ms branches behave. The test should pin down two cases: two hours formats as "120 mins" and three days as "72 hrs". That probably assumes the default iDecimalPoint is 0, which is still worth confirming.